`client show` never tells you when a client was last used, even for a client that has clearly been issuing tokens. Operators need that date to spot stale clients before revoking them, so a used client should show a real timestamp under Last Used.

The CLI test in CliTests creates a fresh client, lists it, checks `client show` reports Status Active, then revokes it and checks Inactive. A brand-new client has never been used, so it cannot tell whether Last Used is ever filled in. The fix probably sits on the server side: record the time when a client's credentials are actually used in a token exchange, and have the show output print it. I still need to find where that is written, if anywhere, and whether the CLI reads it from the same field.

For the test I'll point `client show` at the fixture's own `server.ClientId` instead of the new client, because that is the one the OAuth flows exercise. I should confirm the fixture uses that client before this test runs, or the assertion depends on test order. The match is `Last Used\s+│ \d{4}-`, which requires something that starts like a year followed by a dash, not a "Never" placeholder or a blank. It deliberately does not fix the full date format or time zone.